Deleting a program model item shows the wrong notices. A successful delete shows a generic "saved" message, and a failed delete is reported as a successful deletion. Also, the confirmation link drops which program model the item belongs to. Users should see an accurate success or failure notice, and the confirmed delete should keep its program model context.

When the delete is confirmed, the handler calls ProgramModelHandler.Delete and checks Result.ResultType. The two notices are mixed up. On OK it shows LogType.Success with the Save title and SaveMessage. On any other result it shows LogType.Success with the ProgramModel title and DeleteSuccess, so a failed delete tells the user it worked. The fix moves the ProgramModel/DeleteSuccess notice into the OK branch. The failure branch gets LogType.Failed, with the title taken from Code.Message(Result.ResultType) and the body from Result.Note. That way the user sees the real reason from the handler instead of a fixed string.

The unconfirmed path builds the ShowConfirm URL with only Confirm=True and ProgramModelItemId. The confirmed request probably needs ProgramModelId too, for example to reload or return to the right parent list, so I append it from ProgramModelId. I still need to check that ProgramModelId is in scope and not empty at this point. A test should check three things: an OK result gives the success notice, a non-OK result gives a Failed notice carrying Result.Note, and the confirm URL contains both ids.